The closing (kapanış) page code is hard to follow because many of its locals have cryptic or misleading names: `t` for the deal entity, `oran`/`oranS` for the buyer and seller rates, `geze` for the showing document, `renkAdi` for a verdict label, `sol2`/`sag2` for the cards, and `dola`, `simdi`, `payim`, `pl` and `SatirDola` in the submit and share-table code. The agent-share rate fields also use a bare numeric width cast. Please give all of these names that say what they hold, with no change in behaviour, so the fee and share logic can be reviewed and maintained safely.

This page builds the closing form and the fee preview, and saves the deal with its commission shares. The logic is fine, but it reads badly. The "islem" entity definition is held in `t` and used throughout: for field types, for converting input through `Alan.GirdidenAl`, for `FormulHesapla`, and inside the `Kontrol` helper. The default rates come back as `oran` and `oranS`, and nothing in those names says which one is the buyer's and which is the seller's. `geze` holds the first showing document. `renkAdi` holds "Güçlü"/"Orta"/"Zayıf", which is a verdict label and not a colour, so the name is wrong, not just short. In the submit local function, `dola` collects the posted control values, `simdi` is the record about to be saved, `payim` holds the posted share parameters and `pl` is the list of share records. `SatirDola` turns a share into a table row, and a comment mentions it by that name.

I will rename each of these to describe its contents: the entity, the buyer and seller rates, the showing document, the verdict name, the left and right cards, the posted values, the record to save, the incoming shares, the share records to save, and a row builder named for share rows. The comment that points at the row builder has to change with it so it stays accurate. I am deliberately not restructuring anything. The preview builds the shares, and the save path rebuilds them from the "p_" parameters. The comment says these two must agree. Extracting a shared helper is tempting, but it would be a logic change hidden inside a rename, and it belongs in a separate step.

The one non-name edit is the width of the three rate fields in the agent-share form. They use `(AlanGenisligi)4`, a magic number cast into the enum, while the agent pickers next to them use `(AlanGenisligi)8`. I want a named member there. This only stays behaviour-neutral if `AlanGenisligi.UcteBir` has the value 4. That seems likely, since a third of a 12-column grid is 4, but I still need to check the enum before relying on it. If it differs, the form layout shifts.

Most of the risk is in scope. Several local functions capture these variables: `Kontrol`, the submit function and the row builder. Each new name must not clash with any other local, lambda parameter or pattern variable anywhere in the method. The `out var d` lambdas and the `is { } go`/`so` patterns reuse short names, and a collision would either fail to compile or silently capture the wrong value. The submit function also reads `veri` and `kontroller` from the outer scope, so the renamed posted-values dictionary must stay local to it.

The same cleanup goes through the neighbouring pages so the codebase stays consistent. In the quick-record page, `c` and `tb` become body and number names, and a redundant `Kayit` using-alias goes. The evidence page gets clearer names for its pattern variables, its alert kind and the owner name. In the rent period page, `gez` and `ad` get names too. Other pages may still need a look for the same patterns.

Since nothing should change at runtime, the check is that the project builds and that closing behaviour is unchanged. Opening a closing, recalculating and saving should give the same fee figures and the same share rows. The office share should still be 100 minus the agent total, rounded to 2 places. A total above 100.001 should still raise "Danışman payları toplamı %100'ü aşıyor." A closing opened from an offer should still carry `teklif_id` through on submit. The rate fields should render at the same width as before.